Some tests still fire the appearing event by hand on pages that the test host already reports as appearing on its own: the drawing session page opened as a modal, and the export page reached through "share". That fires appearing twice and hides whether the host really delivers it. I want those manual calls gone so the tests depend on the host's real appearing behaviour.

Right now the write-session test opens a modal, takes the CurrentPage of the NavigationPage at the top of ModalStack, and calls Appear on it before checking the view type and the StudySessions count. The export helper does the same on export.ParentContentPage before waiting for the PDF viewer's InputFileStream. The host probably now tells pages pushed on navigation pages it has seen join, and modal navigation pages likely join as they are pushed. If so, these calls send SendAppearing a second time, and any work done on appearing could run twice. The StudySessions assertion, which expects exactly sessions + 1, depends on that. I need to confirm the host covers modals before I rely on it.

I keep Appear for pages pushed on the study tab. The tabs' navigation pages join before the host starts, so the host may not have told pages on them. I rewrite its summary to say which pages it is meant for. The remaining tests then pin down that the session still yields a DrawCharacterView, the counter rises by exactly one, and the export viewer gets its stream with no manual nudge.